The two values that the AINet training step returns through `OPTINCprocess` are named misleadingly at the call sites. This file calls them contraction and expansion, and another caller calls them maxIteration and minIteration. Readers can't tell what these outputs are. The names should be accurate and the same at every caller.

In this file, two training paths build an `AINet.AINet` from `normCalibTab` and `__AINetParam`. Each calls `NonSplit()`, then `OPTINCprocess`, which fills two out doubles. Here those doubles are named `contraction` and `expansion`. Another caller names the same pair `maxIteration` and `minIteration`. The two namings disagree, so at least one is wrong. Neither value is read afterward in the lines I'm touching; only `AINmodel` and the ranges go on. I'll name them `ratioED` and `ratioSA` to match what the method probably reports. I should still check `OPTINCprocess`'s own parameter names to confirm that.

This is purely a local rename. Out-parameter names at the call site don't affect the binding, so behavior is unchanged. I'll apply the rename to both blocks here and to the other caller so all three agree. A search for any remaining `OPTINCprocess` callers with stale names is worth doing. No new test is needed beyond confirming that the build succeeds and the existing training outputs and saved model are identical.